The regularized incomplete beta code is hard to follow because its locals have names that say nothing about what they hold. The per-element value is called `noElement` even though it is an element. The accumulator for the final expression is `BestAux`. The computed prefactor is `BESTAUX`, a name that differs from the accumulator only by case. The flag that selects the symmetry relation is `status`. The code and its comments should use names that state each value's role. Behaviour must stay exactly the same, and the same cleanup is being done in the neighbouring statistical helpers.

At present the per-element loop builds an expression that picks element j with `Functions.El`, preprocesses it, and stores it in `noElement` before passing it to `getBetaRegularized`. That name reads as "no element" when the value is exactly the element. Inside `getBetaRegularized` there are two names that differ only by case. `BestAux` is the list where the final postfix expression is assembled. `BESTAUX` is the preprocessed prefactor, which the comment says is computed from the original x, a and b. Then a boolean `status` is set when the `<` comparison evaluates to "0". The comment explains that this means x < (a+1)/(a+b+2) fails, so the code applies I_x(a,b) = 1 − I_(1-x)(b,a).

None of this is a functional bug. The cost is in reading. Someone checking the symmetry branch has to hold in mind that `status` means "use the symmetric form". They also have to notice which of `BestAux` and `BESTAUX` is the list and which is the array. A transposition between those two would still compile, because `AddRange` accepts both a `Term[]` and a `List<Term>`. That is the kind of slip that case-only names invite.

I'll rename `noElement` to `element`, `BestAux` to `result`, `BESTAUX` to `prefactor`, and `status` to `symmetric`. The comments that mention the flag by name have to follow: the one above the comparison and the one on the final assembly ("Result = prefactor * v / a ..."). That last comment already says "prefactor", so the new name lines the comment up with the code. I'll rewrap the comment lines so the text stays the same apart from the names and "the symmetric form" becoming "that form".

I considered going further. One option is inverting the comparison so the flag reads positively. Another is pulling the symmetry swap into a helper. Both would change control flow or the expression built for `Computation.Preprocessing`. That risks altering numeric results for a change that is meant to be purely cosmetic, so I'm keeping the `== "0"` test, the cloning of `var_a`/`var_b`, and the order of terms exactly as they are. The sibling helpers get the same treatment in the same spirit. In the incomplete gamma series, `t_result`, `t_part1` and `t_part2` become `t_denominator`, `t_sum` and `t_term`. In the inverse erf helper, `b` becomes `vec` and `terms_oud1` becomes `element`.

The edge cases to watch are about scope, not arithmetic. The new names must not shadow anything already declared in these methods. I need to check that no other local or parameter called `result`, `prefactor`, `symmetric` or `element` exists in the enclosing scopes. The one-argument unary `-` followed by `one` and `+` in the symmetric branch must keep its order, so the output is still 1 − value. Since these are locals, no callers outside the file are affected.

For testing, a few fixed inputs should give identical output before and after. One case should take the non-symmetric path, with x below the threshold. Another should take the symmetric path, for instance a=b=1 with x above 0.5, where the comment gives 0.5 as the threshold. A matrix input would also exercise the per-element loop that feeds `getBetaRegularized`. Pinning the exact returned term strings in these cases is enough to show the rename changed nothing.